Diving, entered from the map as a first visit to a championship with no medal yet, has no coverage for its intro path. The generic tutorial that starts such a visit should be skipped for diving, so the player can dive and qualify straight away. This needs a test.

A championship with no medal yet opens with the generic intro tutorial when reached from the map. The diving rules are meant to skip it, and the diving event setup now sets skipGenericIntroTutorial on its rules. The existing DivingTests don't cover this path, so nothing would catch a regression where the tutorial blocks the dive. I want a test that goes through the real map flow instead of loading the Diving scene directly, because that flow is where the tutorial decision is made.

The test seeds saves so that the events of the first two championships ("_0.0.*", "_0.1.*") are done and Barcelona is open. It then taps through Zone0, Barcelona, EventIcon2, Splash and GoButton, and fires the existing Dive shots. It should assert that the screen shows QUALIFIED and that "_0.2.2" is saved as 3. That proves the tutorial didn't intercept taps and that the medal persists.